The add-in's formula helpers still refer to enum members that the shared types no longer use. They log with LoggingLevel.Normal and branch on BaseType.Date, BaseType.Percent and BaseType.BPS. The rest of the add-in has moved to a smaller vocabulary: Information and Error for log levels, DateTime for dates, and a single Numeric kind for number-like data. This file needs to follow the same names so the project builds against the current types. Date and numeric series must still be read, filtered for missing values and written to cells as they are today.

This file holds the helpers behind the worksheet functions. They read model URIs from cells, pull parameters and arguments out of formulas, gather NormeZas and curve data, build skip lists and index lists, and fill the series, curve and hourly arrays. Almost every helper wraps its body in a catch that logs with LoggingLevel.Normal and a fixed message, then returns a default or null. Type-specific behaviour is driven by switches and conditions on BaseType. Date data is matched as BaseType.Date. Numeric data is matched as Numeric, NumericAndBlanks, Percent or BPS, and the vector forms are listed separately.

The sibling files are moving to consolidated enum names. Their log calls switch from Exceptions, Exception and Errors to a single LoggingLevel.Error. Their numeric cases switch from Float, Double and Integer to BaseType.Numeric, and they already match dates as BaseType.DateTime. This file still uses the old names, so it probably no longer matches the enums the rest of the add-in is written against. I want this file on the same vocabulary. It should not grow its own mapping layer or aliases, because the other files rename in place and one approach across the add-in is easier to follow.

For logging, every catch here logs a recoverable failure and then returns a fallback or simply ends the method; none of them rethrows or shows a dialog. So Normal maps to LoggingLevel.Information, not Error. Error is what the sibling files use for their former exception-level calls. The message texts stay exactly as they are, so anything searching logs for "Error while building the skiplist" and the like keeps working.

For BaseType, each Date test becomes DateTime. That covers the GetTimeSeriesData switch, both skip-list conditions that compare against DateTime.MinValue, the per-column missing check, the _DateSeriesIndexes collection in the series fill, the Convert.ToDateTime branches, and the hourly matrix. Percent and BPS fold into Numeric. The switch in GetTimeSeriesData and the one in the skip list then list Numeric under more than one label, and the skip-list conditions compare against Numeric more than once. The repeated comparisons inside the boolean conditions are harmless. Repeated case labels in one switch are something the compiler rejects, so I need to confirm the build before relying on this. DateVector, NumericVector, NumericVectorAndBlanks and BooleanVector keep their names and branches.

The edge case I care about is behaviour around missing values. Dates equal to DateTime.MinValue, empty strings and missing doubles must still land in the skip list. Missing date and numeric points in the series fill must still become options.ReplaceValue. Dates must still be written as DateTime values, not raw objects. Anything that used to arrive tagged as Percent or BPS now arrives as Numeric and has to take the NumericSeries path. Any remaining use of the old names elsewhere, including Enum.Parse on a BaseType parameter from a URI, also needs a look. A stored name like "Date" or "Percent" would probably stop parsing.

A test should feed NormeZas of DateTime, Numeric, NumericAndBlanks and String base types through the skip-list builder and the series fill. It should check three things. MinValue dates and empty strings are skipped. Missing numerics are replaced with ReplaceValue. Date columns are recorded in _DateSeriesIndexes and emitted as DateTime. A second check should force an exception inside one helper and confirm it is logged at Information and that the fallback value is still returned.